In the newbie-guide code for the battlefield speed control, the variable that holds the battlefield panel is called `qualifyingPanel`, although it is the panel fetched for `GUIPanel.Battlefield`. Several sibling guide classes have the same kind of copy-paste leftover name. These misleading local names should describe what they actually hold, so readers don't mistake which panel or button a guide targets. Behaviour must stay the same.

In this guide class, both the readiness check and `displayNewbieGuide` fetch `GUIResource.GetGUIBehaviour(GUIPanel.Battlefield)`, cast it to `BattlefieldPanelGUIBehaviour`, and store it in a local named `qualifyingPanel`. From there they take its `GameObjectRef` to look up "Hide_SpeedControl" and "SpeedControl_Background". The name probably survives from a guide written for a qualifying panel and copied over. Anyone reading it has to check the type to see which panel is meant. I'm renaming it to `battlefieldPanel` in both methods. The lookup and the cast stay exactly as they are. It's a pure local rename inside each method body, so nothing outside the class is affected and no field or signature changes.

The same cleanup applies to the sibling guides. The task-panel guides use `instancePanel` for a `TaskPanelGUIBehaviour`, which becomes `taskPanel`. Another guide uses `button_Instance` for "Button_Background", which becomes `goToButton`. The adventure guide uses `hideCombinationBtn` for "Titan_Button", which becomes `titanButton`. One edge case: in a task guide, the declaration at around line 49 must not collide with another `taskPanel` already in scope in the same method. Later code in one of them already uses `taskPanel`, so I need to confirm each method declares it only once. No new test is needed beyond compiling the project and confirming each guide still finds its targets.